Deleting a navigation tree is hard to follow: the steps it calls have names that do not say what they do. One reads as if it copies old nodes into new ones, although this path only deletes. Maintainers want each step of the delete to be named for its actual effect, with no change in what gets deleted or in what order.

Right now the delete loads the tree's nodes untracked, with Next, Parent and Articolo included. It builds a NavigazioneController for the current tenant, asks it for the first node with GetFirstNode, and passes that node to SetNodiVecchiNuovi. Then it removes the brand's price lists through ListinoController.DeleteListino2, calls DeleteTreeNavigazione(Id), and finally DeleteRecord(Id). "SetNodiVecchiNuovi" suggests setting old and new nodes, which is misleading on a delete path. "DeleteTreeNavigazione" sounds like it deletes the whole tree, yet the header is deleted separately afterwards, so it probably handles the articles tied to the tree. I plan to rename these to FindMatch, DeleteNavigazioneTree and DeleteArticoliOfNavigazione.

Adding comments instead would leave the same vague names at every other call site, so renaming the definitions is the better fix. That also means finding every other caller of the old names and updating it. The same clean-up touches sibling helpers in other controllers, such as UpdateChangedHistory and GetChildrenFiltrato. The order of the steps must stay the same: nodes first, then price lists, then articles, then the header. A missing header or brand still skips the price-list step. A test should check that deleting a tree still removes its nodes, the brand's price lists and the header, exactly as before.